When booking several parcels with partner JVT (units 163, 164, 165, 167), the first parcel the partner rejects shows a message box and aborts the confirmation. Parcels already booked in the loop never have their partner codes saved. Rejections should instead be collected per bill with their reason, and processing should continue so successful bookings are persisted.

In the JVT booking block, each row of dtb_khac_hang is sent to the partner. When the response carries a rejection, the code maps the reason code (for example B051) to a readable text, shows "Lỗi bill:" with the bill and reason in a MessageBox, and returns. That return skips the save further down, so codes for parcels booked earlier in the same loop stay only in the in-memory table and are lost. The method already builds dt, a clone of dtb_khac_hang with an extra "loi" column. That is the natural place to record failures, rather than showing a box and stopping.

So on rejection I add a row to dt with so_hieu set to the bill and loi set to the partner reason plus the mapped text, then let the loop continue. I also update the comment above the block to match. Whatever comes after the loop still needs a look: it should save the successful rows and show dt to the user. A test should confirm that with a mix of accepted and rejected parcels, the accepted codes are saved and every rejected bill appears in dt with its reason.